The DCI playback code reaches the REST client through a doubled `RestClient.RestClient.Current` path. The client is now reachable directly as `RestClient.Current`, so both event-fetch calls should use that form. Otherwise the playback service no longer compiles or fetches DCI events.

Both places in the playback class that page through DCI events call `RestClient.RestClient.Current.GetDCIEventsByEquipmentIdInTimeRange(p_dictParameters, out index)`. The doubled name reads as a namespace followed by a class. Other files are changing alongside this one, and the client probably now resolves as a plain `RestClient` type from this file's scope, through a moved namespace, a using directive or a type relocation. That means the old qualified path no longer resolves, and both call sites need to drop the outer segment. I will still check which using or namespace provides `RestClient` here, so the short name binds to the intended class and not to some other type or namespace with the same name.

The behaviour itself stays the same. The out parameter still advances `index` to the next page, `usedIndex` still keeps the queried index for the `DXLogger.Equipment` message, and the results are still materialised with `ToList()`. A build plus an existing playback test that checks paging over several indexes and the logged counts should be enough to confirm nothing shifted.